Two problems on the options screen. Holding the hardware back (Escape) button keeps firing the "go to Menu" action on every frame. That button press can also carry over to the next screen and take an extra step back. Separately, "reset all data" leaves the six per-level config XML files on disk, so a reset player still inherits old level progress. Back should act once per press, and reset should clear everything.

In Update, Option_mainCode checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so Function_OpenScene("Menu") is called repeatedly. A key still held when the next scene loads can also trigger that scene's own back handler. Switching to GetKeyDown limits it to the frame the key goes down. I am making the same switch in the other screens' Update methods so no screen reacts to a held key. The test should build a second scene while Escape stays held and check that the loaded level name does not change.

The reset routine deletes the save XMLs under persistentDataPath and clears PlayerPrefs, but it never removes the level config files. I will delete ModuleClass._pathXml_LevelConfig_1 through _6 in a loop. Each delete sits in its own empty try/catch, like the existing deletes, so one failure doesn't stop the rest. A test should write LevelConfig_1, run the reset, and assert the file is gone.